In the field definitions screen (envFields), a newly created user form's panel shows an empty field grid. The form's main table, here XUSER, is stored on the form's tab row, but the panel does not pick it up, so its fields such as QID are missing. A user building a new form should see the main table's fields listed straight away, so they can define fields on the form.

EachDataHouse fills the panel definition only from ProgramDefault(FrmName, gNum), with each setting read through GetEach. For a user form, the program has no built-in definition. The settings the field editor writes go into the tab row in XETAB: main table, select, from, where, order by, group by, union and title. None of these reach the panel, so it has no main table and the grid has nothing to list. My fix is in EachDataHouse itself. When Dh.IsUserForm is set and a tab row matches FORMNAME and TABNUM, that row's values overwrite the matching slots of def before the GetEach calls run. Stored settings still win over it that way. Patching only the field definitions form would leave every other caller of EachDataHouse blind to user forms, so I prefer the shared reader.

The test should drive the private CreateForm on FieldDefinitionForm with name UFTEST, main table XUSER and tab number 0. It then asserts that the fieldGrid "Field" column contains QID. Afterwards it must delete the UFTEST rows from XEFRM, XETAB and XEFLD so later tests start from a clean state. If no tab row exists, the program default stays as before.